Volatility trend data has three problems. Points at minute 0 are assigned to an empty slot before the first one, instead of the last slot of the hour they close, so they are not grouped with the minutes just before them. The call and put symbol lists for each month are stored swapped. The month-change timer handler can end up attached more than once. Each should behave correctly.

The slot index is minute / m_interval, lowered by one on an exact multiple, so each slot covers (k*n, (k+1)*n]. With m_interval 5, minute 5 gives slot 0, which is right. Minute 0 gives -1, though, so it never matches the 55–59 points next to it when DtNminute is compared with DtOminute. I'll keep the integer division and change only the exact-multiple branch to (minute + 59) % 60 / m_interval. For minutes 5, 10 and so on this gives the same value as the old decrement. For minute 0 it wraps to 59 / m_interval, the last slot of the prior hour. The code comment needs the same update. A test should check minute 0 against minute 56 with interval 5 (same slot), and minutes 5, 6 and 3 as before.

The month loop stores bag_PutSymbolInfo under dic_Month2CallSymbolList and the call bag under the put list. I'll point each bag at its matching dictionary, and the bag-filling code in the other file gets the same fix. Any reader that relied on the swapped mapping still needs a look. The code also attaches ChamgeMonthDataTimer_tick with += every time this setup runs, so I'll detach it with -= first to keep a single subscription. A test should check that ".C." symbols land in the call list, and that the handler fires once per tick after setup runs twice.